Requesting a shared link for a Dropbox file together with its parent folder fails at the step that copies the file's metadata before the link lookup. The copy should be made from the file's JSON data as it is, so the parent-folder link is still returned.

Before calling GetSharedLink, the code copies the file's metadata because CheckSharedLinkExists writes SharedEditLink into the file passed to it, while copyFile keeps the metadata used to step up to the parent. The copy comes from CPJSONObject.CreateFromJSONObject, but first the file's JSONObject is forced to Dictionary<String, Object>. That cast is probably the fault. If the object held in JSONObject is not exactly that dictionary type, the cast throws before GetSharedLinkForParentFile is ever reached, and the whole parent-link flow breaks.

I would rather drop the cast and pass JSONObject straight to CreateFromJSONObject than swap in a different cast, which would just assume another concrete type. I still need to check that CreateFromJSONObject has an overload that accepts JSONObject's declared type, and that it copies the data rather than wrapping the same instance. If it only wraps it, SharedEditLink would leak into copyFile. A test should request a parent-folder shared link for a Dropbox file and check three things: no exception is thrown, the parent is resolved from the copy, and the copy does not gain SharedEditLink.